The club transfer tab shows transfers that have nothing to do with the club. The incoming view lists every transfer whose previous club isn't this one, including moves between two other clubs, and the outgoing view does the same in reverse. Each tab should list only moves into or out of the viewed club, and it should not flag "no history" just because an unrelated transfer appears.

In the loop over `allTransfers`, the incoming branch (`fromOther`) accepts any transfer where `transfer.fromClub != _club`. That check never confirms that `toClub` is `_club`, so transfers between two unrelated clubs get rows and are added to `transferSum` and `counter`. The outgoing branch has the same flaw mirrored: it checks only `toClub != _club`. Every transfer that falls through goes to the `else`, which calls `noHistoryObject.SetActive(true)`. That turns on the empty-state object even when other transfers in the list qualify.

I'll require `toClub == _club` on the incoming test and `fromClub == _club` on the outgoing test. I'll keep the existing inequality checks so a club-to-itself record never counts. The `else` just continues. Whether `noHistoryObject` gets shown when nothing matched still needs a look after the loop, probably by testing `counter`. A test should seed transfers between third-party clubs and check that neither tab lists them or adds them to the sums.